Changes to a TPV ticket (simplified invoice header) only reach the entity change log if the caller remembers to start tracking explicitly after accepting changes. Otherwise a later change such as a new client reference is silently not recorded. Ticket changes should be recorded automatically, as for other tracked entities.

Right now the ticket test builds a Facturas_simpl_cabecera with Serie, Numero, Fk_cliente and Fk_centro, calls AcceptChanges, and then has to call StartTracking by hand before changing Fk_cliente to "430002". Only after that does AceptaFKs see the change to record. Real code that loads or saves a ticket probably doesn't make that extra call. So the change-control rules that the N43 records seem to get without it are probably missing for tickets, and the modified client goes unlogged. I'd rather fix the entity than document a required ritual. Once changes are accepted, the ticket should already be tracking, so the baseline is the accepted state.

I need to check how AcceptChanges and StartTracking relate in the entity base or the ticket's partial class. Tracking should start exactly once, and calling StartTracking again, where other code still does it, must stay harmless and must not reset the baseline.

The test keeps its shape but drops the explicit StartTracking call. It should confirm that changing Fk_cliente after AcceptChanges alone is still detected by AceptaFKs. The class comment should also say it now covers TPV tickets.